The "down" command's fallback position goes through a private helper called ScreenPosition. Despite its name, it only copies the object's transform x and y, which are not screen coordinates. We want the command to say plainly what it does, using the shared Vector3-to-Vector2 conversion instead of a one-off local helper, with identical behaviour.

When the "down" command gets fewer than four words, it takes the position from ScreenPosition(go). That helper reads go.transform.position and builds a Vector2 from its x and y. No projection to screen space happens, so the name is misleading. It is also a small private copy of a conversion the project probably wants in one shared place. I'll call go.transform.position.ToVec2() inline and delete ScreenPosition. I still need to confirm that ToVec2 exists as a Vector3 extension in a namespace this file can see, and that it drops z the same way.

When the command gives explicit coordinates (w.Length >= 4), it keeps using Number(w, 2) and Number(w, 3) and does not change. FingerDown and PointerHost.Down receive the same values as before. A test should pin down that "down" without coordinates passes the object's transform x and y to PointerHost.Down, and that explicit coordinates still win.